Some panels in the properties manager still build their label-plus-field rows by hand. Examples are the pane type selector and the default value box. Each repeats the label style, the resource lookup and the field margin. These rows should be built the same way as the rest of the panel, so that the look and spacing stay consistent and can be changed in one place.

The base panel class already has a helper, createRow(labelKey, field). It builds a Grid holding a Label, with the text looked up from the resource named by labelKey, and places the field beside it. It is private, so subclasses cannot reach it. Because of that, the pane type code news up its own Grid and Label, sets defaultLabelStyle, resolves "paneTypeLabel" through Application.Current.Windows[0].FindResource, and sets paneTypeBox.Margin to Thickness(defaultIndent, 3, 0, 0) itself. The default-value panel repeats the same pattern for "defaultLabel" with defaultValueBox. I would rather make createRow protected and document it than add a second helper in each subclass.

Once the callers use createRow, the hand-set margins and label setup should go. I still need to check that createRow applies the same indent and top margin, so the layout does not shift. The items, style, alignment and SelectionChanged/TextChanged handlers stay on the fields themselves. A test should check that each row has the right label text and field, and the same spacing as before.